In the COA total-filling code, FillTotals uses vague local names, list and line2, for the filtered total lines and for the line a {id} placeholder points to. That makes the substitution logic hard to follow when checking how totals are resolved. The wanted outcome is names that say what each variable holds, so the code reads clearly for anyone maintaining it. Behaviour has to stay exactly the same, including the en-US "f2" amount formatting.

FillTotals gathers every line where IsTotal into a local called list and walks it with an enumerator. For each total it takes the text between the first '{' and the first '}' in total.Data as an id and looks up the matching line in lines. That matched line is held in line2. If it is not a Total, or it is a Total that IsCalculated, the placeholder is replaced with its Amount formatted "f2" under en-US and the loop continues. Otherwise the placeholder is replaced with the referenced line's Data in parentheses. The name line2 says nothing about this role, and list only says what kind of object it is.

I'll rename list to totalLines and line2 to referencedLine. I'm not restructuring the loop or pulling the placeholder parsing into a helper. Either would touch logic whose edge cases (a missing id, nested totals still holding raw Data) are easy to disturb, and a plain rename carries no risk. Because these are method locals, nothing outside FillTotals needs to change. Conditions, the Replace calls, the culture-pinned formatting and the null check stay as they are.

Since behaviour is unchanged, a test should pin down what already holds. A total referencing a plain line gets its amount written with a "." decimal even under a comma culture, so 1234.5 becomes "1234.50". A total referencing an uncalculated total gets that total's Data wrapped in parentheses. A reference to an id that doesn't exist goes down the else branch exactly as before.